The BatchHub web pages that list queues and workers still pass `FindRange.Own` when looking up queue configs and worker configs. That range value no longer fits the repository query API that the rest of the codebase is moving to. These lookups need to use the same single range as everywhere else, so the pages build and keep showing queue lock settings and the sorted worker list.

This page runs two repository lookups with `FindRange.Own`. The first finds at most one `IceNet.BatchHub.QueueConfig`, including subtypes, whose name equals the queue type's name, and uses only the first hit to fill the lock cell. The second fetches every `IceNet.BatchHub.WorkerConfig`, excluding subtypes, and sorts the results by name. Elsewhere, calls that used `Folders`, `BothIgnoreCase`, `AllVersions`, `AllObjectsInModel`, `ReleasedAndEffective` and `All` are all being moved to `FindRange.Global`, alongside renames such as `ttString` to `String` and `Backward` to `Reverse`. So the range vocabulary has probably collapsed, and `Own` has to go too. I'll switch both calls to `Global` and keep everything else the same: subtype flags, null folder, the name filter, the limit of 1 and the `OrderBy` on name.

The risk is in the meaning. `Own` probably narrowed results to objects the user owns. `Global` may now return configs the user doesn't own. For the queue config, limit 1 plus first-match could then pick a different object when names collide. I need to check the repository's semantics for that. A test should confirm the lock cell fills when a matching config exists and stays empty when none does. It should also check that the worker list comes back complete and sorted.